Starting JalteVo while a copy is already running opens a second instance. A second launch should quit right away and leave the first instance running untouched, so users do not end up with duplicate windows competing for the same state.

Right now nothing probably stops a second copy of the program from starting. I still need to check how startup is wired, most likely in the application startup events or around Form1. I want the program to enforce single-instance behaviour. The second process should notice the first and end on its own, quickly and without an error, while the first keeps running. Whether to also bring the existing window to the front is a separate question. The test only requires that the second process exits and the first survives.

The test drives real processes. It starts JalteVo.exe under mono from ProgramFolder(), waits 8 seconds so the first instance is fully up, then starts a second one. It asserts that the second exits within 10 seconds and that the first has not exited. A finally block kills the first process so the test never leaves it running. The test depends on whatever check I pick working under mono, not just on Windows.